Two faults in the map rendering and shutdown code need fixing. Objects named "depart" on the current floor are drawn with whatever world transform happened to be left over, so they can appear in the wrong place. On shutdown, the enemy meshes and textures and the menu mesh are never released, so Direct3D resources leak. Each map object should appear at its own tile, and quitting should release everything the engine allocated.

In the loop over u_engine.mymesh.map2 for the current etage, the "depart" branch has an empty body. Every other branch probably sets Device3D.Transform.World before drawing, so a start tile just reuses the previous object's matrix. I'll set the world matrix to a translation built from tab_etage[j].x and .y, with 0 for height, the same form the neighbouring branches likely use, rather than moving the translation out of the branches, since each branch may handle it differently.

dispose() currently frees only mycam, myinput, mysound and myform. The espion, kamikaze and warrior meshes and textures (m_/t_ pairs) and menu_mesh are never disposed. I'll dispose them right after mycam.Free() and before the form is freed, since they probably depend on the form's device. This is part of a broader cleanup: the sound, sprite and particle classes get matching releases. A test for this is hard to write. At minimum, a start/stop cycle in the test harness should finish without an exception.